When restarting the TFTP service fails, for example because the chosen network binding has been edited by hand to one with no address, the debug-mode error line is written to the log list straight from the background thread doing the restart. It should go onto the list only through the window's own thread. The failure should also be reported as a failure, with the error box captioned "Error". Separately, clearing the log does not reset the overflow count, so the "not shown" message after a clear reports the wrong number. Counting should restart from one.

RestartTFTPService does its work on a pool thread. The restart-failure box also opens there. In the catch block, when mLogger.IsDebugEnabled, it calls AddLogItem directly, so the list box is changed from a thread that does not own it. I'll route that call through this.Invoke with an AddLogItemHandler instead of BeginInvoke. Invoke keeps the log line ordered before the warning and the error box, and it only runs once the window thread pumps messages. The pool thread then waits on the window thread, so I still need to check that nothing on the window thread waits synchronously for the restart, or the two would deadlock.

The catch also leaves bResult untouched. The outcome after an exception then probably depends on whatever bResult already held, so I'll set it to false there. The box that follows should then be the error one.

ClearListBox empties cash and lstLogMsg but leaves mCountLogMsg alone. After a clear, the next overflow adds to the old count instead of starting again. I'll reset mCountLogMsg to zero there. While I'm in the form, the config dialog is shown with ShowDialog and never disposed, so I'll dispose it afterwards. The test fixture's Dispose should set each form's _quitEvent before disposing it, as closing does, so that polling threads don't outlive a test.

Two tests will pin this down. The first starts the server, saves settings with UsedNIC "eth0", and turns on Log's private DebugSwitch through reflection, switching it off again in a finally. It calls RestartTFTPService and then keeps the window thread busy for a second. During that second no restart-error line may appear. It then waits for the box to open and close, and asserts that the only caption was "Error" and that the line is logged afterwards. The second extends the overflow test: clear, add 1026 lines, and expect the last two entries to be "line 2" and the not-shown message with a count of 1.